The ribbon title bar has two problems. First, when the quick access toolbar sits above the ribbon, the caption's left position is computed wrongly and drifts, so the title text ends up misplaced. Second, the caption font getter leaks system font objects and never caches the default font. Title text should sit just after the toolbar, and repeated repaints should not pile up undisposed fonts.

The caption font getter has a leak. When TitleBarFont is set, it reads SystemFonts.CaptionFont only to take its Size. That property hands back a new Font each call, and nothing disposes it. I'll wrap that read in a using block, keep the size, and build the custom font from it. When TitleBarFont is null, the getter returns SystemFonts.CaptionFont directly without storing it in captionFont. That probably creates a fresh font every time the caption is drawn. Storing it in captionFont makes the default path behave like the custom-font path. I still need to check how the earlier cache check and any disposal of captionFont treat a font that came from SystemFonts.

In the layout method, when the quick access toolbar is above the ribbon, the code adds the toolbar width plus 20, or just 10, to `left` with +=. By then `left` may already have changed inside that block. Adding to it accumulates the offset instead of measuring from where the toolbar starts. The related file works this out again from layoutBounds and borderSize. Here the simpler option is to save `left` in a quickAccessLeft local before the quick access block and set `left` from that value. A test should cover both branches: a toolbar with positive width and one with zero width. In each, the title's left edge should match the saved start plus the expected offset, and it should stay the same across repeated layouts.